In the Oracle storage configuration edit control, the NameReadOnly field-access mode repeats nearly all of the default case. It differs only in locking the configuration set name. Any later change to the editable-field setup has to be made in both places, or the two modes drift apart. I want NameReadOnly to share the default behaviour, keeping only the read-only name, and the service-name edit control to match.

The switch over the field-access value in this control has its own NameReadOnly branch. That branch makes the user, description, host, remote service name and port boxes editable. It shows the password label, password box and test/connect button, and sets ConfigSetNameTextBox to read-only. The default branch does the same things except that it leaves the name editable. Because the two blocks are copies, a new control or a change to one of them can easily be missed in the other. The existing comment already links NameReadOnly and the default case as the ones that show the password controls again.

I'll merge the NameReadOnly label into the default branch. The name box's read-only flag will come from whether m_fieldAccess equals NameReadOnly. I'm using m_fieldAccess because the switch probably tests that field, though that needs a check. If the switch reads a different value, such as a setter parameter assigned afterwards, the comparison would use a stale mode. The alternative is a small helper that both branches call. That adds a method just to express one differing flag, so I prefer the fall-through. ServiceNameEditControl has the same duplication and needs the same merge, next to its explicit AllUpdateable label. A test should set each mode in turn and confirm two things: NameReadOnly locks only the name box and shows the password controls, and AllUpdateable and the default leave the name editable.